The pending-order poller misbehaves when a fetch does not finish. If a page request fails, or the poll is stopped or restarted mid-fetch, the partial list is still compared with the previous ids. That can play the new-order sound, send the socket message, show the prompt or fire the callback on incomplete data, even after a Stop. Also, when orders are only removed, the callback fires again on every poll because the stored ids never update. Wanted: only a complete fetch is compared, a stopped poll stays silent, a failed poll keeps polling, and a removal is reported once.

The poll fetches the pending-order list page by page inside a try. When a page fails, or the token is cancelled between pages, the code returns early. The finally block still runs on the dispatcher with whatever is in `list`. It checks for ids not in `withoutIds` and plays the sound, sends the message and prompts. Otherwise, if the count differs, it calls `ReceivedCallback` with false. Only after that does it check the cancellation token before setting the timer. So a partial or empty list can be treated as real. For example, a failure on the first page gives an empty list whose count differs from the stored ids, and that fires the callback. A partial list with a new id replaces `withoutIds` with only part of the orders, so the next full poll announces orders already seen. A Stop during the fetch still gets one round of side effects. In the removal-only branch, `withoutIds` is never replaced, so the count stays different and the callback repeats each interval.

I mark completion with a local flag that is set only after the do/while loop ends normally. Any early return or exception leaves it false. I keep the finally block, because rescheduling has to happen after a failed page too, otherwise a single network error ends polling for good. Moving the whole dispatcher block out of finally would lose that. Both comparisons get gated on the flag, so an incomplete fetch only reschedules.

I move the cancellation check to the top of the dispatcher lambda so a Stop or a new Start prevents every side effect as well as the timer. In the count-differs branch I replace `withoutIds` with the fetched ids before the callback, so a removal is reported once. The rule that an Interval of 0 reschedules at once and a negative one stops stays unchanged. I also update the comments to describe the new behaviour.

A test should pin down several cases. Cancelling mid-fetch gives no callback and no new timer. A failed page gives no callback or sound but does reschedule. An exception from the service behaves the same way. A poll with one order removed fires the callback once, and the next identical poll fires nothing. A poll with a new id still plays, prompts and replaces the stored ids.